Group scope is described by more than one enum in this service layer. The group service compares Group.Scope against one of them, and the user service's solution-group handling uses another, yet both describe the same stored column. Because of this, it is easy to compare a scope against the wrong set of values, and anyone reading the code has to check which definition applies. I want all group-scope handling to use a single definition. Stored scope values and the groups each operation finds or lists must not change.

The group service writes and reads Group.Scope in several places. Creating a group for a teamspace stores GroupScope.TeamSpace, cast to short. Updating a group and deleting or looking it up by id finds the active group of the tenant when its SSID matches the current teamspace's SSID or its scope equals GroupScope.Tenant. Looking a group up by name with IncludeScope set ORs the SSID match with GroupScope.TeamSpace. The two OData list methods return only non-hidden, non-system groups of the teamspace's SSID whose scope equals GroupScope.TeamSpace. In the user service, the solution-group filter uses ScopeEnum.Solution, a separate type, against the same column.

The root problem is that the column has one meaning but several enum types feed it. No single type holds the full set of valid scope values. A mismatch between them would not show up at compile time, because every comparison casts to an integer first. I am moving every scope comparison onto EnumGroupScope, with Teamspace, Tenant and Solution members, so that tenant, teamspace and solution scope are read from one place.

I considered leaving GroupScope and making ScopeEnum an alias of it. That would keep two names for one thing, which is the confusion I want removed. I also considered comparing against bare numbers, but that throws away what little self-documentation these queries have. The direct fix is to replace each member with its counterpart in the one enum. Each cast stays as it is: short for the assignment on create, int in the group-service predicates, and long in the user-service ones. The generated SQL should then only change if the constant does.

That condition is the real edge case. Rows already in the database carry whatever numbers the old members had. EnumGroupScope.Teamspace, Tenant and Solution must have exactly the values of GroupScope.TeamSpace, GroupScope.Tenant and ScopeEnum.Solution. If they differ, existing groups would silently drop out of the lists and lookups, and new groups would be written with a value that older readers do not recognise. I still need to check the definitions side by side before relying on them. I also keep the mapping one-to-one. Where a predicate used Tenant it stays Tenant, and where it used TeamSpace it stays Teamspace, even though the by-name OR with teamspace scope looks different from the by-id OR with tenant scope. That difference deserves its own look rather than being folded into a rename.

Other code probably still refers to GroupScope or ScopeEnum: other services, repositories, and possibly the client-facing models. Those references need to be found and converted too, or left compiling against types that still exist. Once nothing uses the old types, they can go. Namespaces matter as well. The new shared enums live in MelriTro.UG, so this file, in MelriTro.UG.Services, should resolve EnumGroupScope without a new using directive, but I want the build to confirm that.

Tests should pin down the stored and filtered values rather than the names. Creating a group should persist the same Scope number as before. The OData group list and group list methods should still return teamspace-scope groups of the current SSID and exclude other scopes. Fetching or updating a group by id should still find a tenant-scope group whose SSID differs from the current teamspace's. The solution-group path in the user service should still select only solution-scope groups of that teamspace's SSID.